The rag doll physics code is hard to follow because its locals have names like dif, yDif, dif2, sum, subtract, sum2, mult1, mult2 and YRot2. None of them says what the value means, and sum and subtract are actively misleading because neither is a sum or a subtraction. The same kind of naming shows up in the rocket, terrain, fire and message code. I want these names to describe what the values are, with the simulation behaving exactly as it does today, so the next person tuning ground contact or limb constraints can read the code without reverse-engineering it.

Today the ground-contact step computes dif as the terrain's fine height plus the effective radius minus the part's Y. Inside the IsUnderFine branch it is positive and measures how far the sphere sits below ground. If dif is under 10, the part is lifted by that amount and bounced. Right after that, yDif is the ground position's height above the terrain, and it is compared against 1 together with p.Grounded. The comments already explain both values, but the names force the reader to go back to the comments. I will call them depth and heightAboveGround, which is what the comments describe.

The impulse loop is the worst case. The value named sum is the negated dot of the negated between vector with Up, which is just the dot of between with Up. It is positive when part k sits above this part. The value named subtract is the negated dot of part k's ForceDirection with Up, which is positive when k is moving down. The comment says the product peaks when k is straight above and falling straight down, so above and falling read correctly next to it. Further down, dif2 is the dot between the two limb directions that is checked against -0.9, so limbDot fits. sum2 accumulates the correction that is later applied at half strength to root.WantedPosition, so rootShift fits. In the force blend, mult1 is ForceDirection times Magnitude, which is the part's own velocity, and mult2 is Movement scaled by 50 * (20 / dt), which is the measured speed. I will call them velocity and measuredVelocity.

For the right-vector angle I will rename YRot2 to rightRotation. I will also replace the casts of Math.PI with Helper.halfPi and Helper.pi, and do the same for the rotX corrections. Today the cast binds to Math.PI before the division by 2, so all of this arithmetic is already done in float. The behaviour stays identical only if those Helper constants are floats equal to (float)Math.PI and half of it, and I still need to confirm that. Dropping the (float) cast on Actor.rotationY assumes the field is already a float; it probably is, but if it were a double, assigning to a float would not compile, so the compiler will catch that case. I am leaving Math.Atan and the forward vector's Math.Sin and Math.Cos calls as they are. The matrix builder's temporary mOut serves no purpose, so I will return the new Matrix directly.

I considered going further and simplifying the double negation in above to a plain Vector3.Dot(between, Vector3.Up). I am holding back on that. The goal is a pure rename with no chance of shifting numeric results, and the current form is harmless once it has a clear name.

The same cleanup applies elsewhere. In the rocket, fly_speed becomes flySpeed, dir2 becomes flatDirection, and the fully qualified RocketBoss cast and RB become a plain RocketBoss and boss. That shorter cast needs the Fields.Actors namespace to resolve where the rocket lives, so that needs a look. In the terrain draw, World is really the view-projection matrix and tris is a vertex count. In the fire code, sum counts dead slots and mult is a light colour. The particle's Alpha member is used as a full Color, so renaming it to Color means the particle class and every caller have to change together. In the message list, single-use temporaries can go.

Since nothing is meant to change behaviour, a test should pin that down. For a fixed starting pose, terrain and sequence of dt values, the rag doll's part positions, WantedPosition values and rotations should match the current output exactly, including the cases where depth is at least 10 and where limbDot is at or below -0.9. Separately, a check should confirm that Helper.pi and Helper.halfPi equal the float casts they replace.